The generator methods that emit private members, properties and collection-by methods track repeated foreign-key table references with a local counter named `num`. The name says nothing about its purpose, which is to number the related-object name when a second or later column points at a table already seen. Anyone reading these methods has to work that out from the loop. The counter should get a name that states this purpose, consistently in every method and in the sibling generator that uses the same pattern. Generated output must not change.

In WritePrivateVariables, WritePropertiesFor4or35 and WriteCollectionByMethods, each method declares `int num = 0`. Then, for each foreign-key column whose table name already appears in `sbRelated`, it increments `num` and appends it to `relatedVariableName`. The only hint of what `num` means is the old "these2 lines was added" comment. So the name is the problem, not the logic. I'll rename the local in every method to a name that says it counts columns that share a foreign-key table.

I'm keeping this to a rename. Folding the check and increment into a shared helper is tempting, since the same block repeats in every method. But that changes structure across files and makes it harder to confirm the output is byte-for-byte the same. The counter is still declared per method and never reset per table, so the suffix sequence stays exactly as it is today. That matters because the backing field, the property and the collection method for one column are written by separate methods. They probably rely on producing the same suffixed name independently.

The other generator file has the same three-method pattern. Its explanatory comment refers to `num` by name, so that comment needs rewording along with the rename. In that file's WriteProperties I can also drop the redundant two-step assignment of `relatedVariableNameCamelStyle` and call ConvertToCamel directly on `relatedVariableName`. To pin this down, a test should generate code for a table with several columns pointing at the same foreign-key table, and at more than one such table. It should then assert that the generated names and suffixes match what the generator produced before the rename.